In `processLineRaw` the normalized form of the input is held in a variable called `word2`. Next to `word`, the name hides which string is being matched and counted. It should clearly say that it holds the normalized word, and behaviour must stay exactly the same.

Right now `processLineRaw` passes `word` through `normalize` and stores the result in `word2`. It returns early unless `word2` matches `^[a-z']*$`. It then walks `word2` letter by letter and calls `increaseCount`. While `i + 1 <= depth` the key is the prefix `Substring(0, i)`; after that it is the last `depth` letters. The name `word2` reads like a second, unrelated word, so it is easy to mix it up with `word`, which is still read in the `word.Length == 0` check. I'll call it `normalizedWord` instead.

I could reassign `word` to the normalized value, but `word` is still read after normalization, so that would change what the length check sees. A plain rename keeps every use as it is. The name is local, so nothing outside the method changes. Existing tests of the per-key counts should pass unchanged. A useful check is that a word failing the pattern after normalization adds no counts, and that prefix and last-`depth` keys come out the same.